Reading a message whose length is zero still asks the underlying stream for zero bytes before returning. That call is pointless, and a zero-byte read may be taken as a closed stream. A zero-length message should just return an empty buffer without touching the stream.

The read routine allocates `dataBuffer` of `messageLength` bytes and fills it in a do/while loop. Each pass reads up to `bytesToRead` bytes at the offset already reached, calls `ThrowRemoteAccessStreamException(messageLength, bytesToRead)` when its check on the read fails, and subtracts `size`. Because the body always runs once, a `messageLength` of zero still issues a read for zero bytes. The existing comment even relies on that first read happening. A zero-byte result is probably what the failure check looks for, so an empty message could raise the stream exception or, on some streams, block.

I want to turn the loop into a pre-tested `while (bytesToRead > 0)`. Zero then skips the body and returns the empty array, and positive lengths behave exactly as before. I could add a special early return for zero instead, but moving the test to the top is simpler and covers it naturally. I'll replace the old comment with one explaining the zero case. Negative lengths should already fail at the array allocation, so they don't need loop handling.

Tests should check three things. A zero length returns an empty array and makes no read call on a mock stream. A length of 10 delivered in chunks of 4 and 6 fills the buffer correctly. A premature end of stream still throws.